The navigator tree loader clutters its result handling with redundant casts. Worse, it downcasts the service result with `as` and then dereferences it unchecked, so any other result type would crash with a null reference instead of being read. It should read the tree bytes straight from the result.

Today `m_objectManagerParams.Result` gets an explicit cast to `global::KSCommon.Services.ServerResult` in two places: the cached-tree path, which calls `ServiceWrapper.GetResultObject(null, true)`, and the service path, which calls `GetNavigatorTree`. After the `Success` check, the service path turns `rs` into `ServerQueryResult` with `as` and reads `serverRs.Data` without a null check. If the object were ever not a `ServerQueryResult`, that throws rather than reaching the empty-buffer branch. The returned types probably already fit the `Result` property, so the casts only hide what the code actually depends on.

I'll assign `rs` and the `GetResultObject` value directly and read `rs.Data as byte[]`. That relies on the static return type of `GetNavigatorTree` exposing `Data` and on both values fitting `Result`, which I need to confirm when building. I'm not adding a null check after the old downcast because removing the downcast removes the failure. The `buff == null || buff.Length == 0` handling stays as is. A test should check that a successful result with null or empty `Data` takes the no-data path without throwing, and that a failed result is still stored in `Result`.